The ENI object-dictionary data type enum uses inconsistent member names (UNKNOWN, UNSGNED8, long prefixed names), and the nested master helper classes cannot be split across files. I want one consistent naming scheme everywhere, and PDO upload and logging-master code organised so the project still builds and behaves as before.

Inside EcMasterUnit, PdoUpload is a private nested class that declares its own _ecMasterUnit field. When it meets a PDO entry with no known object type, it builds an entry named "0x{index:X4}:{subindex:X2}" and sets Datatype to EcEniCoeOdDataType.UNKNOWN.GetName(). Once the enum members are renamed to a single E-prefixed style (EUnknown, EUnsigned8 and so on), that member no longer exists. So I call EcEniCoeOdDataTypeHelper.GetName with EUnknown explicitly and leave the extension-style call behind. Another call site now passes 0 instead of 0u, so the helper's GetName signature has probably changed too, and every caller needs checking.

I make PdoUpload and MasterWithLogging partial so their members can live in more than one file. The _ecMasterUnit field has to leave this part, because the other part will probably declare it next to the constructor, and a second declaration would not compile. A test should check that an unmapped entry still gets the hex-formatted name, its index, subindex and bit length, and the same Datatype string the helper returns for EUnknown.